The log monitor clients work, but their code is harder to read than it should be. Every call that starts a monitor casts the maximum-records setting to an unsigned integer by hand. The reply handlers store the "file done" flag and the record count in variables called `flag` and `num`. Both the low-level and the transaction/comm log monitors should read cleanly and match the wire fields they decode. What each monitor sends and receives must not change.

Today the low-level monitor calls `LowLevelLogAdviseStartCmd` with `(uint)LogConstants.MaxRecords`. The transaction and comm monitors pass the same cast to `LogAdviseStartCmd`. The cast suggests the constant is not already unsigned. Making `MaxRecords` a uint where it is declared lets the call sites pass it directly, so I drop the cast at each one instead of keeping it scattered around. I still need to check that declaration and any other callers to confirm the type and the value it carries. `TransactionLogType` and `ComLogType` keep their `(uint)` casts because I am not touching them.

In both reply handlers the body is read in a fixed order: the next requested record, a bool marking whether the current file is done, then a record count that drives the loop. I am renaming `flag` to `fileDone` and `num` to `numRecords` so the names say what the comments already say. The bool is still not used after it is read. That read has to stay anyway, because skipping it would shift every later field. The loop bound and `NumRecords` on the event args now use the new name, and the values are the same.

Nothing on the wire should change. A test should confirm two things. First, each start command still sends the same max-records value. Second, a reply with a known count, including zero, still yields that many stamps and records, with `NumRecords` set to the count. For the transaction/comm monitor, it should also confirm `LogType` is still chosen by comparing the transaction number against `CommTranID`.